In the payment and version-check code, several local variables have throwaway names like `a`, `b` and `obj`. They make it hard to tell what each value holds, for example that a price has been multiplied into fen. The wanted outcome is descriptive names with unchanged behaviour.

In the version-check branch of WX_ZFB_PayManager, the downloaded text is split on newlines into `obj`. The first entry is parsed into `NewVersion` and the second becomes `updataURL`. In `_PayWX`, `a` holds the result of `GetProductBoby(productID)` and `b` holds `price * 100`. Both are passed to the Android activity's `getPayWeiXin`. Nothing in these names says that `b` is an amount in the smallest currency unit, and that is exactly what a reader of payment code needs to know. I'll rename them to `lines`, `productBoby` and `priceInFen`. I keep the existing `Boby` spelling so the name matches `GetProductBoby`, rather than fixing one name and not the other.

This is purely a rename of locals. The calls, the string concatenation and the parsing stay identical, so no callers are affected. The same cleanup applies to ZFB_WXPay's `Buyproduct`, where the loaded panel held in `a` becomes `payPanel`. No new tests are needed. An existing check that the WeChat call still receives the same body and price string would be enough.